The FrmInput tests are hard to read and keep up to date. Each test that has to answer a dialog (customer search, initial picker, number pad, order picker, print preview, sign pad) writes out its own modal handler with the same type check and boilerplate. Raising protected control events means repeating a reflection lookup each time. Grid checks are split into one assertion per column, so a failure doesn't show which line went wrong. The menu-navigation check follows one long chain of screens. I want shorter, line-oriented tests that check the same behaviour.

Today every dialog-driven step in these tests assigns Ui.OnModal a lambda that casts the modal form with TryCast or TypeOf, returns False when it's the wrong type, drives the controls, and returns True. This appears for FrmPopOrder, FrmCustFind, FrmNum, FrmInputPreview and FrmSignPad. ChooseInitial does the same for FrmChoSung. The number-pad test keeps a MethodInfo for OnGotFocus and calls Invoke on it. The customer and sign-pad tests each look up OnMouseUp or OnClick through reflection inline. The grid checks call Col once per column, and Col joins a single column's values across rows with "|". Reading the three or seven strings together to reconstruct one line is awkward, and the column-wise split hides row alignment.

I'll fold the modal pattern into one generic helper, Answer(Of T As Form), which takes an Action(Of T). Its handler returns False for any other form type. For a matching form it sets Tag to a marker and then runs the action. A form whose Tag is already set is treated as not handled. The intent is that each dialog instance is answered once. If the action leaves the dialog open and the modal hook fires for it again, the harness's default presumably cancels it instead of looping, and that is what the comment should promise. One edge I need to check is whether any of these dialogs set Tag themselves. If one does, Answer would decline it from the start. Because Tag is per instance, a new instance of the same type opened later, such as the FrmNum pad on each focused box, still gets answered, which the number-pad test depends on. ChooseInitial stays, but only as a one-line call to Answer with FrmChoSung.

For the reflection calls I'll add Raise(control, onEvent name, args). It looks up the non-public instance method on Control and invokes it. The comment should say it raises the event as real input would. This removes the stored focus MethodInfo and the two inline lookups. I'm keeping the method name as a string rather than building typed wrappers per event, because the tests use OnGotFocus, OnMouseUp and OnClick, and one helper covers all of them.

Col becomes a ParamArray of column indexes. Within a line, cells are joined with "/", and lines are joined with "|". A call with one column gives exactly the same string as before, so existing single-column uses don't change. The multi-column checks then become one string per test that reads line by line: "사과/5|배/2", "1/2/12|0/3/3", "2/5/25|0/3/3", the pad result "1/3/13/950/50", and the seven-column supply/VAT line check. That last one gets a short comment naming the columns in order. The expected values are exactly the old per-column values transposed, so no behaviour expectation changes.

The last test used to go FrmInput → FrmInfo → FrmTradeInfo → FrmInput → FrmTradeInfo in one Ui.Run. That mixed the behaviour of other screens' menus into this screen's test. I'll check only what FrmInput itself does. For each of "FrmInfo" and "FrmTradeInfo", the test opens a fresh FrmInput, asserts the column width of 90, and clicks MenuItem2 or MenuItem3. It then asserts the input form is disposed, and closes the single open form whose Name matches. That assumes those forms' Name equals their class name, which I should confirm. Closing the replacement screen each time keeps the two iterations independent.

The tests themselves are the proof. Every scenario should still pass with the same data, and the combined strings must pin both the values and their row order. The order-picker, customer-find, number-pad, preview and sign-pad flows should still go through their dialogs via Answer. Both menu items must dispose FrmInput and leave exactly one replacement form open.